The recorder and the replay reader do not share one definition of the record tag bytes. The recorder writes tags from its own set with names like TickBegin, Event, Gone, OldDoor, DefineSoundSource and Voice, and the per-entity writer uses a separate set with its own names such as CamPose. Names that do not match what the records mean make the format hard to follow, and two tag sets can drift apart from what the reader expects. Every writer and the reader should use one stable set of tag names, so that a file written by the recorder always reads back.

The recorder currently prefixes each record with a byte cast from `Instr`. Ticks open with `Instr.TickBegin` plus the float time. Deaths go out as `Instr.Event` with a text string. Removed entities are `Instr.Gone` with their id. Trigger states are `Instr.OldDoor`, sound source definitions are `Instr.DefineSoundSource`, and captured voice blocks are `Instr.Voice`. The entity-side writer does the same job with a different enum, `RecordTag`, for Spawn, State, PlayerMeta and CamPose. Two enums that both define the tag byte for one stream are fragile, because nothing forces them to agree with each other or with the reader. Several of the names also describe history rather than meaning. `OldDoor` is written for every trigger key, and `Voice` carries an `AudioChannel` that can also be `Mirage`.

I want a single tag enum, `Rec`, in the format namespace next to `EntityKind`, `StateFlags` and `SoundAction`. Both the recorder and the reader will depend on it. Its comment states that values never change once released, which is the contract I need. I am renaming the tags to what they mean: `Frame`, `Despawn`, `Marker`, `Trigger`, `SoundSource`, `Audio` and `PlayerCamera`. I could keep `Instr` and alias `RecordTag` to it, but then the old names stay, and the writer still depends on a recorder-local type the reader should not need. Moving the enum into the format namespace is the cleaner split.

This file only swaps the tag at each write site. The payloads that follow each tag stay in the same order. The world record still writes time, normalized time, then the ship position. Big door records still write a key and an open flag. Sound records still write the id and action, then the rest only when the action is not Stop. The close path keeps its shape: a closing `Frame` stamped with the end time, then `End`, then a flush. So the last timestamp in the stream still equals the duration. The only thing that could break compatibility is the numeric value of each tag. I need to check that the byte values in `Rec` match what existing files contain, or that the header version guards the difference. The reader refuses a newer version, but I still need to look at how it handles an older file with different tag values.

The entity writer changes in the same way: `RecordTag.Spawn`, `State`, `PlayerMeta` and `CamPose` become the matching `Rec` members. The reader probably needs its switch updated to the new names as well. Any leftover reference to `Instr` or `RecordTag` elsewhere has to go, or the build will tell me. `SoundAction` also moves into the format namespace. The recorder's `OnSound` signature and the Harmony prefixes in the sound capture code must refer to that shared type.

A few edge cases matter. The death marker is written inside a tick, so on load it must attach to that tick's time. Despawn records come from the scan that runs inside the tick, so they must also follow a `Frame`. A file cut partway through a record must keep everything before the cut and report itself as truncated. This is most likely when the game dies mid-write.

The tests should write a header, then a `Frame`, a `Marker`, a second `Frame`, and a `Spawn` cut short. Loading that file should give a truncated result with the duration at the last frame time, exactly one marker with the death text, and no entities. Together with the header round-trip test, this pins both sides to the same tag values.